In the network client's download path, the local variable holding the saved file's location is named after the method that produces it (processDownloadFileAsync) rather than what it holds. That makes the response construction harder to read. It should be renamed to describe its value, with no behaviour change.

In the download flow, NetworkClient awaits ProcessDownloadFileAsync(responseMessage) and stores the result in a local called processDownloadFileAsync, which is then assigned to FilePath on the NetworkClientDownloadResponse. A variable named like an async method reads as if a delegate or task were being passed around, when it is really the path of the saved file. The comment above it already says the saved file takes the place of ResponseBody, so naming the local filePath makes the assignment FilePath = filePath self-explanatory. This fits a wider cleanup of misleading or misspelled names elsewhere in the codebase.

This is a pure rename of a method-local, so nothing outside the method depends on it. Both uses, the declaration and the FilePath initializer, change together. The other response fields are left alone. No new test is needed. Existing download tests should still pass, and they should assert that FilePath carries the value ProcessDownloadFileAsync returned.